In the AD2CP burst serializer, the local variable that builds the packed beams/coordinate-system/cells word is called `len`. The name suggests a length, so it misleads anyone reading or maintaining the packing logic. It should be renamed to reflect what it holds, the value written to `beams_cy_cells`. Behaviour and the serialized output must not change.

The serializer takes the burst's ProfileData, rejects NCells of 0, and builds a ushort that ends up in the ProfileStructV3 field `beams_cy_cells`. When Echo is set it is simply NCells. Otherwise NCells goes into bits 0–9, OriginalCoordinateSystem into bits 10–11 and NBeams into bits 12–15 via SetBitRange. That value is stored in a local named `len`, which reads like a byte count or payload length. In serializer code full of real lengths this is easy to confuse, and nothing about it is a length.

I'm renaming it to `beamsCyCells`, mirroring the struct field it feeds. That keeps the link to the field obvious without inventing new terminology. I'm not pulling the packing out into a helper, because a rename is all the clarity issue needs and it keeps the change trivially reviewable. Every use, the declaration, both branches and the struct initializer, has to change together. Nothing else in the method should reference `len`. The struct field name and bit layout stay as they are, so output bytes are identical. An existing round-trip test for both the Echo and non-Echo paths, if one exists, should still pass unchanged and pin that down.